When a GUI layout is loaded from XML, gadget names only make it into the name dictionary if the file happens to be indented. A file saved on one line, or by a tool that writes no whitespace, loads gadgets that cannot be found by name. Also, after a gadget's nested children are read, later content in the file can end up applied to the wrong gadget instead of the parent. Loading should register every named non-item gadget no matter how the file is formatted, and the parent should stay current after its children block.

In LoadGadget, a gadget is added to the dictionary only in the XmlNodeType.Whitespace case. Registration therefore depends on formatting: without indentation, no whitespace nodes arrive and no names are added. Separately, the "children" and "items" cases assign the return value of the nested LoadGadget call back to gadget. That means once the nested elements are read, the current gadget is whatever the nested call last held, probably the last child. Whatever the loop reads next for the parent, including the LoadProperties call and registration, then goes to that child.

My plan is to tie registration to the point where properties are read. The loop already calls gadget.LoadProperties(file) after the switch whenever gadget is non-null, so I register right after that call. The name from the file is in place by then, and no whitespace is needed. The existing rules carry over. Items are skipped through !isItem. The !dictionary.ContainsValue(gadget) check stops a gadget from being added twice on later passes. A taken name gets a counter appended with the invariant culture: "ok", "ok1", "ok2". I also stop reassigning gadget from the nested calls, so the parent stays current. The "items" call still passes true, so nested items are never registered. The isItem = false on the closing items element does no useful work, because loop ends right there, so I drop it.

Tests should check four things. First, an unindented file registers every named gadget. Second, duplicate names become "ok1" and "ok2". Third, gadgets under items are not in the dictionary. Fourth, properties and siblings that follow a children block attach to the parent and not to the last child.